The hand-written MessagePack deserializer for IcdDiagnose, like the ones for Befund, HL7Data, HGNCKette, Conversion and others, reads each field into a local named p1, p2 and so on, then assigns those to properties. Nothing ties a read to the property it feeds, so a wrong mapping or a change in wire order is hard to spot in review. The reads should carry the names of the fields they decode. Behavior and wire format must stay exactly the same.

Today the IcdDiagnose deserializer reads ten values in a fixed order: Int32, Int32, string, Int32, four strings, an Int64 turned into a DateTime by FromBinary, and a final Int32. It stores them in p1 through p10 and assigns them into the object initializer. The comments already say the four strings after DiagnoseartInteger cannot be checked by type. With numbered locals, the only way to confirm that p6 really is Diagnosenausnahmetatbestand is to count positions in the initializer. That is exactly where a silent swap would hide.

I'm renaming each local after the property it fills: id, aclVersion, code, diagnoseartInteger, diagnoseerlaeuterung, diagnosenausnahmetatbestand, diagnosesicherheit, seitenlokalisation, timestamp, visit. The read calls, their order, the Depth handling and the existing comments stay as they are, so the bytes consumed do not change. I'm not reordering the reads or splitting them into a helper, because read order is the wire order and any movement would break compatibility. The sibling formatters, Befund, HL7Data, HGNCKette and Conversion, get the same rename so they all read consistently. Other generated-style formatters in the project probably need the same pass and still need a look. Because this is a pure rename, the useful test is a round trip: serialize an IcdDiagnose with distinct values in each of the four string fields, plus a known Timestamp, deserialize it, and assert that every property comes back unchanged. Distinct values are what catch a swap.